The DirectShow setting enums for mode, int value and command now use a different naming scheme for their ProcAmp members, and the restore-defaults command has a new name. The ProcAmp settings view model still uses the old member names, so it no longer builds alongside the rest of the camera settings code. Please bring it in line with the new names. Behaviour must not change: every row still maps to the same device property, values and Auto/Manual flags still land in the same saved settings, and resetting to defaults works as before.

Today the ProcAmp view model builds one row per supported property through CreateSettingsVM. Each call pairs a display label with a DirectshowSettingMode tag and a DirectshowSettingInt tag, for example ProcAmpBrightness. Two switch statements then route incoming values and Auto/Manual flags back into the matching properties on _videoSource.SettingsDirectShow. The reset command calls RunSettingCommandAsync with DirectshowSettingCommand.ProcAmpDefaults and then re-reads the rows. None of that logic is wrong. The enum members it refers to have been renamed to an underscore style, so these references probably no longer resolve. The camera-control view model is being updated in the same way.

The fix is a direct rename. ProcAmpX becomes Procamp_X in both the Mode and Int enums, and ProcAmpDefaults becomes Procamp_RestoreDefaults. I considered keeping the old names through some alias. Elsewhere, using-aliases are being added for types such as VideoErrorEnum. But a using-alias can only rename a namespace or a type, not an enum member. Casting raw integers would hide exactly the kind of mismatch I want the compiler to catch. Renaming each reference is the clearest option, and it keeps every case label readable.

One thing I must not touch is the SettingsDirectShow property names themselves: ProcAmpBrightness, ProcAmpBrightnessFlag and so on. They belong to the saved settings model, not to the enums. Renaming them would go beyond this task and could affect persisted configuration. So the left side of each case label changes, and the assignment target stays exactly as it is. The flag strings also stay "Auto" and "Manual", because the device expects those strings.

Several details are easy to break during a mechanical rename.

- **Sharpness:** the Sharpness row is labelled "EdgeEnhancement" but uses the sharpness tags. Only the tags should change, not the label.
- **ColorEnable:** it has no row, but both switches still accept its tags. Procamp_ColorEnable has to be handled in both the int switch and the mode switch.
- **Mode and Int pairing:** each row must use the Mode and Int members for the same property, because a crossed pair would silently write to the wrong setting.
- **Unknown tags:** the default branches still throw ArgumentOutOfRangeException for anything outside the ProcAmp set.
- **Reset:** the ProcAmp reset still returns early when GetConfig is not an IDirectshowConfigurator. The camera-control reset differs here: it refreshes its rows even without a configurator. I will leave that difference alone.

Beyond this file, any other code that uses the old ProcAmp or CameraControl member names probably needs the same treatment. That includes the per-row setting view models, the configurator implementation, and possibly serialization code that keys on enum names. I still need to check whether anything persists these enum values by name. If it does, existing saved data could stop mapping, and it would need a migration or a string mapping.

A test should check the following for each ProcAmp row:

- the Mode and Int tags it is built with refer to the same property;
- calling the int update for each Procamp_ tag, including ColorEnable, writes to the matching SettingsDirectShow property;
- the mode update stores "Auto" for true and "Manual" for false in the matching Flag property;
- an out-of-range tag throws;
- the reset command sends Procamp_RestoreDefaults and then refreshes, and does nothing at all when the device has no DirectShow configurator.